The constant that sets the minimum size of a device's port array, and the upper bound for port indexes in AddPort, AddBallast and AddCouplerDevice, has a name that suggests it counts controller devices. It does not. It limits ports on a single device. Anyone reading the port-allocation code or the doc comments is misled about what the limit means. I want the constant named for what it actually governs, with the doc comments that mention it matching. The value, the array sizes and every behaviour stay exactly as they are.

The class keeps a private constant, MAXCONTROLLERDEVICES, with the value 4. Its own summary already says what it is for: it is the minimum size of the port array and the upper bound on indexes accepted by AddPort, AddBallast and AddCouplerDevice, and any p of 4 or more is ignored. It appears in the RealProject setter, where _devicePorts is allocated either at that size or at the larger of that size and the configured Port.Count. It also appears in the three Add methods, which return early when p reaches it and lazily allocate _devicePorts at that size when the array is null.

The name is the problem. It talks about controller devices, but every use is about slots in _devicePorts, the ports of one device. The AddPort doc comment repeats the misleading name ("an empty slot below MAXCONTROLLERDEVICES"). A reader could easily assume it caps how many devices a controller can hold and change it for the wrong reason.

I'll rename it to MAXDEVICEPORTS, which says what it bounds. I considered a broader cleanup, such as splitting it into a separate "minimum array size" and "maximum accepted index", because the setter can allocate more than 4 slots while the Add methods still refuse p of 4 or more. That would change behaviour, though, and this task is only about naming. The mismatch between a larger configured array and the Add methods' bound stays exactly as it is. I'm not endorsing it, just not touching it here.

Because the constant is private, every reference should be inside this file. That means the two allocations in the setter, the early-return checks and lazy allocations in AddPort, AddBallast and AddCouplerDevice, and the cref-free mention in the AddPort summary. The constant's own summary doesn't name it, so it can stay as it is. It's worth a quick search of the project for the old identifier in comments or documentation elsewhere, since the compiler won't catch those. Reflection on private constants is unlikely but could be checked the same way.

No behaviour changes, so existing tests should pass untouched. A useful pin-down test, if none exists, calls AddPort, AddBallast and AddCouplerDevice with p values of 3 and 4 on a device whose port array is null. It checks that index 3 produces a port, that index 4 is ignored (AddCouplerDevice returns null), and that the lazily allocated array has length 4. A second case sets RealProject with a device that has more configured ports than 4 and confirms the array grows to that count.